The speech-output code in the message logic reads worse than it should. Every call to voice.Speak wraps an enum value in a cast to the very type it already has, SpeechLib.SpeechVoiceSpeakFlags. The voice-selection loop also uses one- and two-letter names like ot and t for the voice token collection and the current token. I'd like this cleaned up so the speech code is easier to read and maintain. Nothing should change in how messages are spoken, how the voice is chosen, or how muting stops speech.

Speech goes through voice.Speak in three places. The value setter speaks a Message's text if its priority is within range, or else speaks a non-null value's ToString(), both with SVSFlagsAsync. The Mute setter speaks null with SVSFPurgeBeforeSpeak to stop the current speech and drop the queue. Each call casts a SpeechLib.SpeechVoiceSpeakFlags member back to SpeechLib.SpeechVoiceSpeakFlags. That cast does nothing at compile time or run time; it is just noise, probably left over from an earlier time when the argument had another type. In the VoiceName setter the loop over voice.GetVoices("","") is written with ot and t. Those names say nothing about what they hold.

I'll remove the self-casts and pass the enum members directly. The overload chosen and the flag values stay the same, because the expression type is unchanged. I'll rename ot to tokens and t to token. Both are method-local, so nothing outside the method is affected. The `as SpeechLib.SpObjectToken` conversion when assigning voice.Voice is a real conversion from the ISpeechObjectToken interface, so it stays. The same goes for the Equals comparison, the break after the first match, and the OnPropertyChanged("VoiceName") call. I'm not touching the priority filter, the null-value guard or the mute condition.

Since behaviour is meant to stay identical, the useful checks are regression checks rather than new cases. Setting a Message within range should still trigger async speech, and one outside the range should not. Setting a voice description that exists should switch voices and raise VoiceName exactly once. Setting mute to true should still purge pending speech. A clean build with no new warnings confirms the casts really were redundant.